When a postal code lookup succeeds but returns no matching locations, the client shows the generic error alert, as if something had crashed. An empty result should be treated as "no location found" and not as a failure, so users aren't shown a misleading error.

Right now the view model calls catalogosService.ObtenerUbicacionPorCpAsync with CodigoPostal. It only checks ProcesoExitoso and that Datos is non-null before taking Datos.FirstOrDefault(). If the service succeeds with an empty list, ubicacion comes back null. The next line dereferences it and throws, and the exception falls into the catch that raises the generic error alert. The existing comment already describes exactly this. I could null-check ubicacion after FirstOrDefault, but checking Datos.Count > 0 in the guard is the better fit: it keeps the "we have a result" condition in one place, and the comment can then say plainly that the first element exists.

An empty list then takes the same path as an unsuccessful or null response, whatever the else branch does. That branch probably deserves a look to confirm it gives sensible feedback for "no results". I'm assuming Datos exposes Count, which the guard depends on. A test should pin down that a successful response with an empty Datos list does not raise the generic error alert.